On the Home page's notification list, clicking accept or reject on a join request applies the answer to the user's active match, not to the match the request is about. The list leaves out notifications for the active match, so every request shown is about some other match, and the buttons do nothing useful. Accept and reject should act on the match named in the notification.

Today AcceptRequest and RejectRequest take only the requesting player's id. They build a SetUserMatchInvitationStatusRequest with Match_id set to ActiveMatch.Id, and Status 5 for accept or 9 for reject. The notification list skips notifications about the active match. That means any access request a user can click on belongs to a different match, so the status change goes to a match the player never asked to join. One fix would be to show active-match requests in the list instead. But the real fault is that the handlers take their match from page state and not from the notification. So I'm adding a matchId parameter to both methods and passing it straight through as Match_id. The comment also needs correcting: it should say the match is the one the notification is about.

Every call site in the markup has to pass the notification's match id as well, which probably means changing the button bindings in the razor file. I should check that nothing else calls these methods. A test should set up a match B with two players requesting access, then create a newer match C that becomes active. It should accept one request and reject the other from /Home/True, and check that the first player's Invite_status on B is 5 and that the rejected player is gone from B.